The achievements panel has a helper whose name says it makes a question mark transparent, but it actually sets the image alpha back to full opacity. The only hint is a doc comment beginning "Despite its name", and resetBestHeight calls it for every question mark, so anyone reading that code is misled about what reset does. I want the helper's name to say what it really does. Its comment and every call site should follow the new name, and behaviour should not change. I'd also like the redundant comment in AchievementsPanelStart removed, since it only repeats the inline note on the same yield.

Right now changeQuestionMarkTransparent(GameObject go) gets the Image on the object, copies its color, sets alpha to 1f and writes it back. That makes the mark fully opaque, which is the opposite of what the name says. Its doc comment admits this ("Despite its name this restores full opacity") and explains the purpose: undoing a completed QuestionMarkDisappear fade before the mark is shown again. The real caller is resetBestHeight. For each achievement it reactivates the question mark, calls this helper, and hides the unlocked object and, where one exists, its text.

The cause is plain naming drift. A name that says "transparent" next to a comment saying "opaque" forces every reader to open the body to find out which is true. In resetBestHeight the calls look like they would make all the reset marks invisible, which would make no sense right after SetActive(true). I'll rename the method to changeQuestionMarkOpaque. That matches the body and how it is used, and it lets the doc comment drop its apology and just say it restores full opacity.

I could keep the old name and only sharpen the comment, but that leaves every call site misleading, and those are where people actually read it. I could also change the body to match the name, but that would break reset. A mark left at alpha 0 by a finished fade would stay invisible after being reactivated. So renaming is the right fix, and the alpha logic stays exactly as it is.

The method is private, so any other callers should be in this class. The twelve calls in resetBestHeight (airBalloon through BlackHole) all need updating. I still need to search the project for other uses, including any string-based ones such as SendMessage or Invoke with the method name, or an inspector UnityEvent reference. A private method is unlikely to be wired up that way, but a string reference would fail silently at runtime instead of at compile time, so it is worth checking.

While I'm in the file, AchievementsPanelStart has a two-line comment above `yield return null` that only restates the inline comment on that same line about delaying Camera.main so the phone build doesn't crash. I'll remove the duplicate and keep the inline note. The yield itself stays, because the one-frame delay is the behaviour that matters there.

A test should check the behaviour, not the name. Give a question mark an Image with alpha 0, as if QuestionMarkDisappear had finished, then call resetBestHeight. Every question mark should be active with alpha 1, and the matching achievement object and its text object should be inactive. A case that starts at alpha 1 should still end at alpha 1. The other color channels should stay untouched, since only `a` is changed. Beyond that, compiling is the main check for the rename.